The progress bar's drag-complete callback (OnPbDrageComplete) fires on every value change, the same as the value-change callback. It should fire only once, when the player releases the bar after dragging, so that end-of-drag logic runs once per drag. Releasing a widget whose setup failed should also not error.

Right now SUIProgressBarWidget adds both the OnValueChange and the OnPbDrageComplete handlers to progressbar.onChange. The comments say this outright: the drag-complete handler runs on every value change, and Release relies on a single onChange.Clear() to remove both handlers. That is the bug. A drag across several values calls "dragged" once per step. The fix is to stop using onChange for this handler. I will build the EventDelegate once and attach it to the bar's onDragFinished callback, which probably fires when the slider reports the end of the press. Because it is a single delegate slot and not a list, Release has to set it back to null as well as clearing onChange. Release also dereferences progressbar, which is null when setup failed, so it needs an early return in that case.

The test widget should become a UISlider, since a plain progress bar probably never gets press messages. The test should step the value through two values, then send OnPress(false). It should assert "bar", "bar", "dragged": two value callbacks and a single drag-complete callback. After release, a further value change plus another OnPress(false) must add no calls, so the count stays at 8.